Two control bugs. Raising a THexEdit's MaxLength does not let Length be set up to the new maximum. Enumerating a TImageListBox's Items with foreach fails on ordinary images such as Bitmaps. Both should work: the full raised range should be usable, and each item should come back as itself.

In the hex edit, the MaxLength and MinLength setters only store m_maxLength or m_minLength and clamp m_length. They never touch m_lengthNumericUpDown. The spinner probably keeps its old Maximum and Minimum and clamps any length beyond them, so Length = 300 after MaxLength = 300 does not hold. I'll have each setter push its value into the spinner's Maximum or Minimum. This is better than clamping inside the Length setter, which would leave the two limits out of step. The summary comment that says the spinner's Minimum is left unchanged must be corrected. I should check that assigning the new bound can't raise an exception when min and max cross.

In the image list box enumerator, Current casts every item to TBaseImageList. Items hold images, so a Bitmap throws on the cast. I'll make Current return object without casting and drop the stale comment. Any caller relying on the typed Current still needs a look. The tests should pin down Length reaching 300 after MaxLength = 300, and foreach returning the same Bitmap that was added.